The UI tests repeat the same hand-written "poll a condition with a deadline, sleep, loop" block in many places. Each copy picks its own timeout, sleep interval and loop form, and some say "while not done" while others say "until done". The tests should share one way of waiting for a condition, so the waits are uniform and easier to read and change.

In the login tests, the helper that opens the login form polls `login.Btn_login.Enabled` through `Ui.Run`. It checks every 200 ms for up to 30 seconds. The update test polls at 100 ms for up to 10 seconds while the form stays visible and `Ui.Errors.Count` is unchanged. The Foreman, Planning and Purchasing tests and `Ui.CloseDialog` carry near-copies of the same loop. The only differences are the sleep interval and whether they loop "while not done" or "until done". I want a single helper in the `Ui` module that takes the condition and a timeout in seconds, defaulting to 10. It should silently stop when the deadline passes and leave the verdict to the caller's own assertions, just as the loops do today.

Putting the deadline and the sleep in one place means each call site states only what it is waiting for. To do that, I have to flip the "while" loops into positive conditions. The update test becomes "not visible, or the error count changed". The login helper must keep the 30-second budget for the login's Load, which checks the vendor server and LocalDB. `Purchasing.RowOf` also needs a look, because it returns the row it found. It can capture that row inside the lambda. The existing assertions after each wait still pin down the outcome.